Saving an existing account again damages its data. The bill references its sales and purchases made are lost, so outstanding reports stop showing them. The TDS/TCS and tag-item-category settings that LoadAccMaster reads from the account's Master2 row are never written, so they cannot be changed. A salesman's mobile number is stored in a column his reports do not read. The indent-wise statement also passes a master type name, Machine, that the master type list does not accept. Re-saving an account should keep its voucher bills and the other Master2 details already stored, while taking in the new values.

SetAccountMaster builds a DetailRows with the keys "MultiCurrency.Code" and "MasterOpening.MasterCode". DetailRows empties each keyed table for the master and then inserts the new rows. For MasterOpening this means every row of the account is deleted. That includes the references that sale, purchase and accounting vouchers wrote against it. Loading an account and saving it again, even to change only its opening balance, therefore wipes its outstanding bills. Opening references are the ones with VchCode 0. Those are the only ones this function owns and rebuilds.

I don't want a separate delete path for MasterOpening. I would rather let a key carry a condition in front of its column: "MasterOpening.VchCode = 0 AND MasterCode". This works only if DetailRows builds its delete by appending the column and an equality to a WHERE clause, giving "VchCode = 0 AND MasterCode = ?". I still need to check how it joins table, column and value before relying on that. I'll update the class summary to say the column may follow a condition. MultiCurrency keeps its plain key.

The second gap is Master2. LoadAccMaster reads V9, B1, B2, V10 and V11 from there: tag item category, its enable flag, TDS/TCS applicable, TDS 194Q and TCS 206C. SetAccountMaster never writes them. SaveMaster only handles Master1 and the detail rows, and Master2 also holds columns the account screen writes itself, such as V12, the enterprise size. So I can't delete and reinsert the row. Instead, after a save that returns "Saved", I insert a bare Master2 row with MasterType 2 if none exists, then update only those five columns. This leaves V12 and anything else untouched. For a new account the code comes from AfterSaveMasterCode, which SaveMaster probably sets for both new and existing masters; I should confirm it holds the right code on an edit. For this I have to turn the Return into an assignment to SetAccountMaster, so the function can continue after SaveMaster and still return its message. A failed save must not touch Master2, which is why everything is gated on "Saved".

Two small fixes go along with this. SetSaleManMaster writes the mobile number to T18, but the salesman's reports read T6. I'll move it to T6 and note that in the summary, after checking that T6 isn't already taken by another salesman field in this call. It isn't: the address uses T2 to T5, email T8 and telephone T14. MixReport2.95, the indent-wise statement, passes the material centre as "Machine". I'll add Machine to the master type enum as an alias of Material_Center, next to MachineName, so parsing that name resolves to the same type.

For edge cases: an account with no Master2 row yet, such as one made before this code, gets one on its first save. An account with a zero opening balance and no multi-currency rows still has its voucher references left alone. Billwise opening references are re-inserted with VchCode 0 as before, so repeated saves don't duplicate them.

A test should save a sale against a party so that a MasterOpening row with that voucher's code exists. It should set a screen-only Master2 column, load the account with LoadAccMaster, change the opening balance and TDS194Q, and save. Then it should assert that "Saved" is returned, that the voucher's MasterOpening amount survives, and that the Master2 row has both the old screen column and the new V10. The report fixtures can then create accounts, such as Petty Cash and Gita Stores, through SetAccountMaster and rely on the salesman's T6 mobile number.